On the scenario quest event's reward tab, tapping a row's detail button (ScenarioQuestEventScene.e_playerRewardDetailBT) is not handled properly by the player. That handler does not read the row's RankingPlayerRewardItem itself; it passes the event on to another method that does. Because of this, the player cannot tell which parts carry the component the handler needs, and it may pick one that carries none. The tap should always land on a row that has a RankingPlayerRewardItem, so that the rewards popup opens with that row's rewards.

PartReads scans a handler's IL for one pattern: an ldfld of UIEvent.parts, then a callvirt, then a call or callvirt that resolves to a generic GetComponent. Each T it finds becomes a required type. Lacks uses these to reject carriers that have none of them. It only counts as lacking when at least one type was read. So a handler that forwards its UIEvent to a helper, and lets the helper call GetComponent<RankingPlayerRewardItem>, yields nothing. Every row then passes, including ones without the item, and e_playerRewardDetailBT can be sent to the wrong part.

My plan is to make the scan transitive. At every call (0x28) or callvirt (0x6F) opcode, I take the four-byte token after it and ask Handlers for the methods it stands for that the event is handed to. I then recurse into PartReads on each and yield what they read. Helpers are not always MethodInfo, so PartReads should take a MethodBase. The loop bound drops to i + 5 so that a call near the end of the body is still seen. The original pattern keeps its own i + 15 guard. This is a byte scan, so operand bytes can look like opcodes. Handlers probably has to cope with tokens that don't resolve, and a handler that calls back into itself could recurse without end. I still need to check both of these.

The test drives the reward tab, taps e_playerRewardDetailBT on the second row, and checks for text_playerRewardNum1: 100 in the dump. That text shows the popup came from a real reward row, which pins down the fix. It then closes the popup.